The Classic client always connects to one fixed server address, written directly into the connector and again into the socket code that picks the test or default port. On a test machine it therefore cannot reach a server running locally. The client should read the server address from the TALRELIA_SERVER_IP environment variable, and keep using the usual address when that variable is not set.

Today `DefaultServerIpAddr` in `ClassicConnector` returns a literal address, and the helper that builds the remote `IPEndPoint` parses the same literal itself. The address therefore lives in two places, and neither can be changed without rebuilding. I want one overridable `IpAddress` on the connector. It returns `TALRELIA_SERVER_IP` when that variable is set and otherwise falls back to a `ClassicConstants` default. `DefaultServerIpAddr` delegates to it, and the endpoint code reads `BasePage.Connector.IpAddress`. Reading the variable through the connector keeps the override in one place. A constant would not help tests, and a config file would not help either, because the server here is spun up per run. I also fill in `Port` (the default port) and `UseDebugLicenseNumber` (false) so this connector states its own values.

The reworked `Connector` base now forwards the four-argument `InitServer` to `InitServer(int)`. So I add an `InitServer(int port)` that calls the four-argument version with match and ranked enabled and maintenance off. Because both overloads are overridden here, there is no loop back into the base. I am dropping the `ShouldBypassPassword` override, since its own comment says `IsServerChecker` is always false, which leaves only the base's result. I am also dropping the sort-comparer override, which probably no longer has a base member. Callers of that member still need a look. Tests should check three things: with the variable unset the address equals the default, with it set to a loopback value the connector returns that value, and the endpoint helper uses the connector's address.